Older calculations can contain several posts under the same parent (the root, an element or a group) that carry exactly the same number. Duplicate numbers make the list ambiguous and break anything that relies on a post number being unique among its siblings. When such a calculation is upgraded, each duplicate should get the next free series number below its parent, and its stored number should be saved. The first post with a number keeps it. NS3459 quotations must be left alone, and so must posts whose tender posts have already been sent, so numbers that went out to bidders do not change.

The compatibility fixer runs a chain of per-version fixes on a calculation, most of them keyed on `calculation.Type` being Premises. None of them looks for duplicate post numbers among siblings, so a calculation saved before numbering was enforced keeps its collisions forever. I want one more versioned fix that finds these duplicates and renumbers them, with the same shape as the existing fixes. The dispatcher that picks which fixes to run for which stored version probably needs the new entry too, so I still need to check that.

Numbers only need to be unique within one parent. So I walk `calculation.Root` plus every item whose `ItemType` is 'E' or 'G', and look at the targets of each parent's `OutEdges` that are `IPost` with non-null `NumberDetails`. For a stable outcome I sort them with `PostNumberComparer` on `Number`, so the first post in number order keeps its number and later ones move. I turn the sorted sequence into a list first, because I change `NumberDetails` inside the loop and the sort key depends on it. To detect duplicates I compare `NumberDetails.ToString(calculation.NumberFormat)` in a `HashSet`. That compares the whole formatted number rather than only the series part.

I could renumber every post below each parent from scratch, but that would change numbers users already know and quote. Touching only the posts whose number is already taken keeps the change as small as possible. For the new number I reuse `NumberTool.SetNumberSeriesPartForPost`. It keeps the post's level parts (`Level1Number` to `Level3Number`) and its element part, and picks the next free series among the siblings. I pass it every out-edge target of the parent, not only the filtered posts, so it sees the full sibling context. I pass `useExistingCounter` as false and `setNumber` as true. After that I add the new number to the set, so two later duplicates cannot both land on the same fresh value, and I write `NumberDetailsStorage = NumberDetails.Save()` so the result is persisted.

Edge cases. An NS3459 quotation has a prescribed numbering and must not be touched. A null `Root` means there is nothing to walk, so the fix returns early. Posts without `NumberDetails` are skipped. A duplicate with any `TenderPosts` entry where `IsSent` is true is skipped, because a number that went out to bidders must stay as it is.

Other parts of this file need small updates. `CalcType` is now `CalculationType`, so the Premises checks switch to it. The description interface is now `IDescription`. The `SetPostNumberPart` extension now takes only type, value and format, so the trailing null argument goes. The PriceBank contracts import is no longer needed.

A test should build a parent with two or three posts that share a number. It should check that the first in comparer order keeps its number, that the others get distinct next free series numbers with unchanged level and element parts, and that `NumberDetailsStorage` matches the new details. It should also check that a sent duplicate keeps its number, and that an NS3459 quotation or a calculation with a null root is left unchanged. Finally it should check that posts under different parents with the same number are not treated as duplicates.